The interop interfaces declare CreditSqueezePerc as a C# indexer whose index is passed by reference. C# does not allow a by-reference parameter on an indexer, so these declarations do not build. The read accessor should still work: the same dispatch ID, Currency marshalling, and a by-reference index that the callee can write back to.

Right now the getter is an indexer named through IndexerName("CreditSqueezePerc"), taking a [In, Out] ref CreditSqueezeTypes index and returning a Currency-marshalled decimal. The compiler rejects ref on indexer parameters. An indexer with a by-value index would build, but it would drop the write-back the COM signature promises. So I'll turn it into a plain method, get_CreditSqueezePerc, marked SpecialName. It keeps DispId 1745027075 (0x68030003 in one variant), the MethodImpl InternalCall settings where they already exist, and the return MarshalAs(UnmanagedType.Currency). This matches how the by-reference setters, such as set_MultipleEvents, are already written as raw methods.

The same declaration appears in several interface variants, and each one needs this edit. The doc comment that says another getter became a method "because C# allows only one indexer per type" is now wrong. The real reason is that properties can't take a by-reference argument. Callers that use indexer syntax will probably need to switch to the method call, passing a local variable. A test should check that the project compiles, and, through reflection, that the method keeps its DispId, its by-reference parameter and its Currency return marshalling.